In the alchemizer loading panel, pressing the ×10 amount button when the amount field is empty does not load 10 units as a player would expect. An empty field should count as zero, so that ×10 sets the entered amount to 10. This lets players start a load with one click instead of typing a number first.

The test helper `LoadWoodIntoVat` does two things at once. It selects the vat, the mode, the source type and the wood resource, and it also fills `resLoadInputText.text` before calling `ChangeAmountToLoadButton`. That means no test ever reaches `ChangeAmountToLoadButton` with an empty input field, which is exactly the case that is misbehaving. The handler probably parses the text field, and an empty string either fails to parse or leaves `enteredValue` where it was, so ×10 never produces 10. The fix itself is in `alchemyMgr`: empty or unparsable text has to be treated as zero before the ×10 is applied. I still need to look at how `ChangeAmountToLoadButton` reads the field.

For the test, I'll move the selection steps into a new helper, `PickWoodForVat`, and have `LoadWoodIntoVat` call it. That keeps the existing load tests working as before and lets a new check stop before any amount is typed. The new check calls `ChangeAmountToLoadButton(10)` on a fresh vat and asserts that `enteredValue` is 10. It runs before the existing 100-wood load, so the later assertion that 900 wood remains still holds, provided that setting the text field resets whatever `enteredValue` the ×10 step left behind.